The device-type enum on user profiles has two names, All and Full, for the same "every device" value. The duplicate confuses callers and makes the value's text name ambiguous. I want one name, All, used consistently, including in the profile dialog's defaults.

In AlfaProfileDialog, the default device type is chosen in two places, and both use the alias ApplicableTypes.Full. When nothing is selected, the combo box gets Full.ToString(). When saving, profile.ApplicableType starts as Full before the selected NamedTObject overrides it. Full is declared as equal to All, so the numeric value is the same either way. What is not reliable is its text form: when two enum members share a value, .NET does not specify which name ToString() returns. So the string the dialog tries to select may be "Full" or "All". Removing the alias from the enum is the cleaner fix than keeping both names and always choosing one by hand.

Once Full is gone from the enum, every reference to it has to move to All. In this dialog that means the SelectedIndex == -1 fallback and the save path. Other callers across the project still need a search. The saved numeric value does not change, so stored profiles should load the same. The comment above the save fallback still says "Full", which may be worth tidying. A test should check that with no selection the saved profile gets All, and that the fallback combo selection matches the "All" entry.